The SWMM version helpers have opaque names like smethod_4, so it is hard to tell what the GIS table's version checks do or why columns are hidden. Callers should read naturally and say "get the engine version number" at each check. The renaming must leave the thresholds and the fields they hide exactly as they are.

In the GIS table, GetHiddenFieldNames returns null when SwmmVersions.smethod_4 of the open model's tswmm_0 is above 51014.0. In case 2 it picks one set of indexes when that value is below 50014.0. The column-definition code also stores that value in a local version next to the pump and hydraulic checks. smethod_4 clearly maps a SwmmVersion to a comparable number, and smethod_3 and smethod_5 elsewhere give a name string and parse one. Because the names say nothing, every caller needs a comment to be understood.

I'll give smethod_4 a descriptive name, GetNumber, and update each call site to match. That includes the three here and the others in sensitivity, replace, report import, property builders and layer sync. I'm renaming the helper rather than wrapping it in this class, so the rest of the project benefits too. Sibling helpers like smethod_1, smethod_3 and smethod_5, and FormXsect's smethods, probably get renamed in the same pass. The comparisons and constants stay as they are. No behaviour should change, so a build plus existing checks on which fields are hidden at versions around 50014 and 51014 should be enough.